In the WhyUs update test, the replacement image bytes are built twice: once for the PUT form and again inside the assertion. Both copies have to stay identical by hand. The test should build the image once and reuse it, so it stays clear and is easier to change.

The test creates a WhyUs entry and then sends a PUT. The form carries empty title and youtubeLink, a new question1, and an image made from ApiFactory.Png.Reverse().ToArray(). It then asserts that imageUrl equals the Base64 of that expression computed a second time. The two computations give the same bytes today. The problem is that anyone changing the upload image has to remember to change the assertion as well. A reader also has to compare the two expressions to confirm the check refers to the uploaded file.

My plan is to compute the reversed PNG once into a local, newImage, pass it to ApiFactory.Form, and build the expected Base64 from it. Production code does not change. The test should keep pinning down the same behaviour: blank title and youtubeLink keep their stored values, question1 takes the new value, and imageUrl is exactly the Base64 of the bytes that were sent.